The code that brings the main window back to the front is copied in several places in Main, and each copy has its own try/catch to cope with user32 being missing under Mono. It should be written once, so the places that need it behave the same and are easier to maintain.

Right now, after a translation is applied (in the type_traduction branch and in the loop that calls dessin_globale, then DrawAudio), Main calls SetForegroundWindow and SetActiveWindow on Me.Handle inside a Try. The Catch swallows the exception, because under Mono the user32 calls fail and the window just stays where it is. The key handler for T during LectureVideo has the same block again, calling through Module1. Three copies, with slightly different comments, invite drift. One example: a future edit adds a third call to one copy but not the others.

I'll add a private sub on the Main partial class that does both calls in one Try and ignores any exception. Each copy then becomes a call to it. The helper is an instance method because it needs Me.Handle. It doesn't fit in the module, though it can still call the module's SetForegroundWindow and SetActiveWindow. Behaviour should not change. A test should check that without user32 the translation still completes and the T key still switches subtitles. I should also search for any other remaining copies.